A claw machine whose content data has only one toy tier breaks. For example, every row for world 1 might have the same amountOfToys. Until all puzzles are reported complete, the game picks the second-highest tier, which does not exist when there is only one, so the machine fails to start or refill. Such a machine should start and refill from its single tier without throwing, and a test should cover it.

In ContentData, the code builds toyAmounts as the distinct, sorted amountOfToys values of the full content list. While PlayerManager.Instance.AreAllPuzzleCompletedForMachine reports false, it unconditionally reads toyAmounts[toyAmounts.Count - 2]. With a single tier, that index is -1, which probably throws an out-of-range exception, and the machine gets no content. The intent of the branch is to hold players on the second-highest tier. When there are fewer than two tiers there is no second-highest, so the right outcome is to fall through to the normal toy-count selection. I'll guard the branch with toyAmounts.Count > 1 instead of clamping the index. Clamping would hide the intent, and falling through lets the existing toy-count logic decide, which is what the comment will now say. With zero tiers the guard also skips the branch. The rest of the method still needs a look to confirm it handles an empty list.

For the test, I copy the resources and rewrite metadata/theClaw.json with Newtonsoft's JObject, so that every CONTENT_0001 row under Areas.ContentData has amountOfToys 0. That makes world 1 single-tier. I then run a profile with one coin, wait, and reset the machine with gems. The test should check that the first screen shows at least 8 items in the machine and that no "[exception]" appears anywhere in the output. The reset sequence exercises the refill path as well as the initial start.